Reading and removing entries from a holder's processing reasons still needs casts, because the collection does not say what it holds. Code that walks or edits these reasons should work on assigned processing reasons directly, so mistakes surface at compile time, not as silent nulls at runtime.

Today, in the loop that applies reason rules when an order's state changes, each entry of holder.ProcessingReasons is pulled out with an "as AssignedProcessingReason" cast. The loop that strips dependants does the same on each dependants element before removing it from owner.PersonalDataHolder.ProcessingReasons. With the soft cast, a wrong element type gives null, and the next access to ar.Kind throws far from the cause. Elsewhere, Remove is even called with a cast to BaseBusinessObject. All of this exists because the collection is typed loosely. Once ProcessingReasons, and probably the dependants list, hand back AssignedProcessingReason directly, those casts are no longer needed and can go.

I would rather change the collection's element type than leave the casts in place or swap them for hard casts. That makes the compiler check every caller. Other places that add to, iterate or remove from these collections still need a look, since they may depend on the old base type. Tests should confirm that state-change rules still run for matching TargetType reasons. They should also confirm that removing dependants leaves only those dependants gone from the holder.